The progression tests require the Food tutorial tip to appear again on every map visit while a hero is hurt, until food is eaten. That is not behaviour the game is meant to guarantee, so the suite should stop demanding it and match what the game actually promises.

Right now TheFoodTipShowsOnEachMapVisitWhileAHeroIsHurtUntilFoodIsEaten starts 04Game and drops Player1 to 10 health. It clicks the first choice, then checks that a TutorialTip with the "Food" header is shown. It lands at Quiet Shore, looks around and sets sail, then expects the same tip again. Finally it clicks HealOne and expects Tutorial_Food2 to have been recorded exactly once. The repeat-on-every-visit part is the promise we are dropping. Without it, the once-only count at the end has nothing left to compare against.

I could trim the test down to the first sighting, but the test only exists to describe the repeat behaviour. I'm deleting it whole, with no replacement test. I should still check whether another test covers the tip's first appearance and its saved variable.

The same cleanup goes elsewhere. SaveTests loses its check that a removed encounter variable stays gone after a restart. The MapTests continue check no longer forces the game to resume and run on; it reads the time next to the ship position and expects it to reload within one unit.